Saving data as JSON to a caller's stream closes that stream, so the caller can't rewind it, read it back, or write more to it afterwards. The save should leave the stream open and let the caller, who owns it, decide when to dispose it. This should hold across all the app's data types that save this way.

The save method first calls __Save. It then wraps the caller's stream in a StreamWriter inside a JsonTextWriter and writes __O into it within a using block. When the JsonTextWriter is disposed it closes the StreamWriter, and the StreamWriter closes the stream under it. So after the call the stream is dead. The summary and the inline comment both describe that behaviour. Passing leaveOpen: true to the StreamWriter fixes the cause directly. Disposing the writers still flushes the JSON out, but the underlying stream is no longer closed. I keep the using block rather than dropping it, because I still want the flush, and the two writers should still be released.

I also need to check the encoding comment. The current comment says StreamWriter's default encoding is UTF-8 without a byte-order mark, and I expect the constructor overload that takes leaveOpen to keep that same default. I should confirm it. The summary and comment text change to match the new behaviour. The same pattern repeats in many other Save methods, and they all need the identical fix so the behaviour stays consistent. A test should save to a MemoryStream, then check that the stream is still readable and seekable, and that it holds the complete JSON with no BOM.